On the registration screen, the Continue button can become enabled while the password field, the repeat-password field or both have never been typed into. An untouched field has no text at all rather than empty text, so the current check lets it pass. The button should stay disabled until both password fields actually contain something, because otherwise users can continue without a password.

The gate that enables ButtonContinue is one long condition. It checks that no validation label is coloured #CC4f49, that EntryEmail.Text is non-null and longer than 3, that the name, last-name and phone flags are true, that a country is picked in PickerCountry, and that checkLegal is toggled on. For the two password entries it only tests `Text != string.Empty`. A Xamarin Entry that was never edited probably has a null Text. Null is not equal to string.Empty, so that test passes and the button can open with no password entered. This can happen when the other checks all pass first and the password labels are not in their error colour, which is likely if their handlers have not fired yet.

I'll switch both password tests to `!string.IsNullOrEmpty(...)`, which rejects null and the empty string in one call. I'll leave the email test alone, since `EntryEmail.Text != null` and the length check already come before it and the `&&` short-circuits. I'll also keep the colour-based checks as they are. A test should set up a form where every other condition holds but EntryPassword.Text or EntryPasswordRepeat.Text is null, and confirm the button stays disabled. It should then fill both fields and confirm the button becomes enabled.